The alarm settings form in Lane_GUI no longer builds against the current Misc.GUI control library. Its designer setup still uses old enum member names for suspended creation, checkbox mode and slider number style, and those names are now probably gone or renamed. Please move the form's buttons, checkboxes and sliders to the library's current names, keeping the same look and behaviour: integer-only sliders, ordinary checkboxes and normally created controls. This matters because the form has to compile and open for operators to set alarm triggers, durations and outputs.

The form's InitializeComponent sets up three kinds of custom controls from the PopupDialogLib and Misc.GUI libraries. The push and toggle buttons btnDetails, btnDigitalOut0 and btnDisableAllAlarms set _CreateSuspended to SuspendedCreationMode.None. The checkboxes chkAlarmEnabled, chkAudibleEnabled and chkVisualEnabled set that same property and also set _CheckBoxMode to CheckBoxMode.Normal. The sliders sliderTrigger, sliderSampleSize, sliderAudibleDuration and sliderVisualDuration set _NumberStyle to BasicNumberStyle.Normal with _NumberOfDecimals at 0.

The cause is that the shared enums have moved to new member names, and the designer code still names members that probably no longer exist. Other forms in the project are being updated the same way, and they show the new set clearly. Old creation modes such as None, No and CreateNormally all become SuspendedCreationMode.AutoResume. Checkbox modes such as Normal, Button and CheckBoxLeftOfText all become CheckBoxMode.CheckBox. Number styles move to BasicNumberStyle.SignedInteger or BasicNumberStyle.FloatingPoint. So this file only needs the same translation, applied one property at a time.

For each property I map to the closest current member rather than inventing a new configuration. Every integer slider here has zero decimals and steps of whole numbers. SignedInteger is the right fit for them, not FloatingPoint, which the other files keep for what used to be Decimal, Percent and AllowAll. The checkboxes are plain boxes with images next to text, so CheckBoxMode.CheckBox matches. For creation, AutoResume is what the other forms use wherever they used to create normally, so I take it as the equivalent of the old None. I'd still like to check the enum's documentation to confirm that AutoResume doesn't leave a control suspended. I edit the designer file directly, keeping the property order and the unrelated values such as _CheckboxSize, _BoxToTextGap, the step sizes and the images exactly as they are. That way a later designer regeneration produces no noise.

sliderTrigger needs care. Its designer value is only the starting point, because the form's code-behind reconfigures it by trigger type. One branch uses three decimals and a 0 to 100 range, and other branches use whole-number counts up to 150 * 1000. That runtime code also has to change: the old Percent becomes FloatingPoint and the old Normal becomes SignedInteger. Otherwise the project still won't compile, and the designer default and the runtime values would disagree. The percent branch loses any percent-specific formatting the old style gave. That needs a look in the UI, since the value range stays 0 to 100.

Beyond this form, any other file that uses these enums, designer or hand-written, needs the same sweep. A search for the old member names across the solution should return nothing afterwards. I also shouldn't assume that every old name maps the same way without checking it against its context: for example, a Button-mode checkbox elsewhere is becoming a plain CheckBox, which changes its visual meaning.

For testing, the key thing to pin down is that the form builds and InitializeComponent runs without throwing. Then each slider should accept and show only whole numbers, including negative input handling where SignedInteger allows it. The three checkboxes should draw as checkboxes and toggle. The buttons should be created and respond without anything explicitly resuming them. A check that switches sliderTrigger between trigger types would confirm that the three-decimal percent path still shows fractional values while the count paths stay integer.